The enemy tests cover only a couple of cases: a gravity beam lifting an Oldbot out of its patrol, and a beam in a noise trigger setting off the alarm. Most of what enemies do in play has no coverage. Nothing checks that an Oldbot's touch kills the player, that a crushing block or a death volume kills the bot, or that a music box slows its walk. Nothing checks that turret shots burst on walls, that homing shots ignore a player hidden in smoke, or that a spotlight is blocked by a net but kills after its time. These behaviours should be pinned down by tests.

Right now the enemy test class builds a level through the enemy helpers. Those helpers register a root on the landing room and can place nodes, an Oldbot, a turret and a gravity beam. The tests then run frames through Room.RunUntil with a frame budget and assert on positions and on Engine.Errors. Only the beam cases use this setup. I want the same style for how enemies meet the player, the level and the items, asserting on what a player would see rather than on internals.

The simplest case is an Oldbot patrolling from a node at x 5 toward one at -8. It should kill the player when it reaches him, so I run until the player is no longer alive. I check that the bot is then between x 0.5 and 2, which is roughly touching range of the player's start. For a death volume, I patrol the bot from 6 toward 12 through a trigger box centred at x 10 and 1 wide, so its near face is at 9.5. While the bot exists I record its x, and I expect it to vanish with x between 8.5 and 9.5 and to be gone from the enemy manager's list. Because a destroyed bot compares equal to null, the lambdas in the crushing and death volume cases have to guard on `bot != null`.

For crushing, I lower a Static box 2 high, 0.05 per frame, until its centre is at 2.5. That leaves its underside at 1.5, below the bot's height of 2.9. The bot should die in stages: its collider goes first, then its pieces, then the bot itself. So I set a flag when `bot.collider` is null while the bot still exists, and I require both that flag and an empty enemy list at the end. That catches a bot that disappears at once without falling apart.

The music box test needs a measure of pace, so I want a small helper that returns how far an enemy moves along x over some frames. Over 60 frames the normal walk should be about 1.1 to 1.3. With a box playing, the clip speed is halved and so are enemy moves, so I expect about a quarter, 0.25 to 0.35. After the box folds away (it lasts 10 s) and 30 settling frames, the pace should match the normal one again. This needs a helper that builds a music box the way its prefab holds it: fold behaviour, a collision child, graphics with its two clips, sounds, and Init.

For turrets, I turn one to fire right into a wall centred at 8.5 and 1 thick. I wait until the bullet returns to the prefab pool, then look for a TimedDestructScript whose name starts with "EnemyBulletImpact", and expect it near the wall face at 7.8 to 8.1. For homing, I put a turret at height 3, so its stick fires from 4, and let out a smoke cloud on the player. While the bullet is active I track its lowest y. It must stay at 4, because it flies straight, and the player must survive. Once the cloud has gone, after more than 10 s, a later shot should kill him. This needs a helper that builds the smoke cloud as a trigger on the CollisionBehaviour layer.

The spotlight case needs a spotlight helper with a looping path and a disk of radius 2.5. It also needs a Block-layer net between the player and the camera. While the light passes over, the player has to survive. After I destroy the net, I note the time the light first comes within 2.6 of the player's AABB centre. With `_timeInSpotLight` at 0.5, death should follow within 0.45 to 0.6 s. Alongside these helpers, the hurt effect and land effect prefabs can come from Engine.Prefab. I also want a comment on the turret's `_aabb`, since its own Start probably does not create one.